Two problems come up when buying a dungeon difficulty in the menu. After paying red souls for Normal or Hard, the red soul count in the top bar keeps showing the old amount until something else refreshes it. The Hard purchase popup also puts its price and label in the opposite order from the Normal one, so the text appears in the wrong places. Both popups should look alike, and the balance should update as soon as red souls are spent.

Both purchase handlers have the same shape. The one that unlocks Normal and BuyHardDungeon each call UseRedSoul with the matching _dungeonPrice entry. Then they set _openCount, save it through DefineManager with DefineType.DungeonOpen, and swap handlers. Neither one tells the menu to redraw its labels, so the red soul label in the top bar stays stale. The fix is to call _menuSceneManager.RefreshLabel() straight after UseRedSoul in both handlers. I'm assuming RefreshLabel redraws the gold and red soul labels; I still need to confirm that. Putting the call in the handlers, not in PopupManager, keeps the refresh tied to the place where the currency actually changes. That matters because the popup is shared by many purchase types.

The Hard popup calls SetPopupType with the label from GetLabel(111) in the first text slot and the price in the second. A comment there calls this the reverse of Normal. The BuyDungeon popup type probably expects the price first, so I'll swap the two arguments to match Normal and update the comment. A test should buy each difficulty while holding enough red souls. It should then check that the red soul label in the top bar shows the reduced amount at once. It should also check that the Hard popup's first text slot holds the formatted price (n0, so "1,000"-style) and the second holds label 111, the same layout as Normal.